After a shortened (time-skip) gear evolution succeeds, the screen shows stale equipment data because the equipment list is never fetched again. The short path also leaves the short-time setting set when the request fails. The short evolution should refresh the equipment list the same way the normal path does, and a failed attempt should clear the short-time state.

Right now, case 301 handles the result of a shortened evolution. On success it calls ItemUpDate and DeckGearUpdate(result301), then jumps straight to phase 104, skipping the equipment re-fetch at 103. The comment on 104 even records this: the short path arrives without starting a deck fetch, so requestDeckData_ is null and the screen goes directly to the animation. The result is that equipData_ holds whatever list it had before the evolution. That list no longer matches the server after the gear changed.

I'll make the success branch create a new SimSeqHttpRequestGetEquipData, assign it to equipData_, and set phase to 103, so both paths go through the same re-fetch. That is better than patching the list locally, since the normal path already relies on 103. In the failure branch I'll also reset SimParamManager.shortTimeType to 0, so a failed short attempt doesn't carry the flag forward. I'll update the comments on 104 and 301 to match. A test should check that a successful short evolution passes through 103 with a fresh equipData_, and that a failure leaves shortTimeType at 0.